The slow-motion gauge refills in roughly 9.1 seconds at the default fixed step, but the button stays disabled for 10 seconds. The gauge looks full before the button can be used again. It should fill exactly when the button becomes usable, so the player isn't misled.

In FixedUpdate, when hasSlowMotion is set and the game isn't paused, fillRate grows by 0.0022 every fixed step and is written into slowMotionImage.fillAmount. At the default 0.02 s step that reaches 1 after about 455 steps, around 9.1 s. The button's disable period is 10 s, so the gauge shows full nearly a second early. The cause is only the increment. 10 s divided by 0.02 s is 500 steps, so 0.002 per step lines the two up. I'll keep the per-step additive approach rather than switching to a Time.fixedDeltaTime-based rate, because that keeps the change small. It does assume the default fixed timestep, and I'll note that assumption in the comment. fillAmount clamps at 1 while fillRate itself keeps growing. I'm leaving that as it is.

The achievement test that checks the gauge after 27 steps expects 0.0022 * 27. It needs to expect 0.002 * 27. A test should pin the gauge value after a known number of steps so the fill rate can't silently drift from the 10 s disable period again.